The guide hand effect that follows a building or a map tile is still created with the floating-item handler's old scale options (fit-to-screen, horizontal). Other code is moving to the current shared names. Both hand paths should use the current uniform, height-matched scaling, so the hand keeps its proportions and stays the right size on any screen shape.

There are two places that build a FloatingItemHandler for the hand effect. The building path tracks BuildingPosReferCollider through m_Action.SceneCamera, with a reference size of 288 and a DistanceLimit of 600. The tile path tracks TileDataInfo.transform through the map view's viewCamera, with 15f and a DistanceLimit of 200. Both pass ScaleType.fitToSreen and ScaleModeType.horizontal. Scaling on the horizontal axis ties the hand's size to screen width, so on wider or narrower displays it probably grows or shrinks relative to the UI around it. I want uniform scaling matched to height instead, which keeps the aspect ratio and tracks the dimension that stays most stable across devices.

I keep everything else as it is: the target transforms, the cameras, the reference sizes, the distance limits and SrceenOffset. Only the scale type and mode change, and both call sites get the same treatment so buildings and tiles behave alike. Any other callers of createFloatingItemHandler that still pass the old options need a look too. A check should confirm that the hand stays the same size and proportion at several aspect ratios, for both a building and a map tile, and that it still respects each path's distance limit.